In Ipv6BindingTweak, the private helper that checks whether a string is a braced GUID is named UndoPolicyGuid. That name reads like it produces or undoes a policy GUID instead of validating one, which makes the parsing condition misleading. It should be renamed to say what it checks, with no change in behavior.

While parsing the saved map, each JSON entry's "g" value must be a braced GUID and its "e" value must be a JSON true or false. Entries that fail either check are skipped silently. The GUID check calls a private static helper, UndoPolicyGuid, which simply forwards to UndoPolicy.IsBracedGuid. The helper's logic is fine, but its name suggests it returns a GUID or does something undo-related. Someone reading the condition can't tell that it is a predicate.

I'll rename the helper to IsBracedGuid so it matches the method it wraps and reads as a yes/no test at the call site. I could inline UndoPolicy.IsBracedGuid directly, but keeping a local wrapper leaves the call short and the structure unchanged. The only caller is the condition in the parsing loop, so that is the one other place to update. Behavior stays exactly the same, so existing tests should still pass: braced GUIDs are accepted, other strings are skipped, and non-boolean "e" values are skipped.